When a lock is requested but no open-diagram list exists, the message is dropped, yet the project and folder objects have already been changed in memory. This leaves in-memory state inconsistent with what was sent. Those objects should stay untouched whenever the message is going to be dropped.

Right now Create builds a NetMessage and, before the design documents are added, updates the project and folder objects in memory. Only later does UpdateOpenDiagramList run, and when a lock is requested with no open-diagram list it returns false and Create returns null. The comment admits that by then the project and folder changes have already happened, so a dropped message still leaves modified in-memory objects behind.

The cheapest fix is to check first. Right after constructing the NetMessage, I'll return null if _requestLock is set and NetObjGetter.FindOpenDiagramList for _project.Id and AccessConfiguration.ActiveModule comes back null. This avoids reordering the mutation code or trying to roll changes back. I'll keep the later UpdateOpenDiagramList check as a fallback and update its comment to say the list is now checked before the project and folder are changed. I still need to confirm that this lookup matches the condition UpdateOpenDiagramList uses to fail. A test should request a lock with no open-diagram list and assert that Create returns null and that the project and folder are unchanged.